Downloading the compressed emitters file through the cloud "servicios varios" SOAP service fails because the response is larger than the client accepts by default. The call then errors, and the failure is only logged. The file should be received whole so the emitter data can be used.

CrearServicioSoap builds a BasicHttpBinding with all defaults and pairs it with an endpoint taken from p.UrlServiciosVariosWebEnLaNube. The existing comment says the default received-message limit is 65,536 bytes and that a larger response throws and ends up logged by Execute's catch. The compressed emitters file is bigger than that, so the call can never succeed. Raising MaxReceivedMessageSize alone is not enough. In buffered mode MaxBufferSize has to match it. The payload is probably a byte array, so ReaderQuotas.MaxArrayLength also caps it during deserialization.

I'm setting all three to int.MaxValue rather than picking a specific size, because the file will keep growing and a fixed ceiling would just move the failure later. I still need to check whether binding timeouts need raising for large downloads, but I'm leaving them alone for now. The comment needs rewriting so it no longer describes the 65,536-byte default as intended behavior. A test should build the client from CrearServicioSoap and confirm that the three limits on its binding equal int.MaxValue. Ideally a response larger than 64 KB should also deserialize without error.